When a TkFixedLengthAttribute is put on a field whose type is not generic, the checker throws an exception instead of reporting the mistake. That field should get the same Medium-severity "has a TkFixedLengthAttribute but isn't a TkFixedList" result as any other misuse.

The checker walks the fields of a class. When a field carries TkFixedLengthAttribute, it calls GetGenericTypeDefinition on the field type and compares the result with TkFixedList<>. GetGenericTypeDefinition throws when the type is not generic. So a plain field such as an int or string with the attribute never reaches the Result that flags it. Instead, the exception probably cuts off the rest of the check for that class. The existing comment already says this throws rather than reports.

I'll guard the call with IsGenericType. A non-generic type is then treated as "not a TkFixedList" and falls into the same branch, with the same severity and message. Short-circuiting with the OR keeps the existing comparison for generic types, so List<int> is still flagged and TkFixedList<T> is still accepted. A try/catch would hide other failures and cost more, so I won't use one. Tests should check that a non-generic field with the attribute yields exactly one Medium result, that a TkFixedList field yields none, and that another generic type is still reported.